When two lifelines fly into the panel close together, the earlier icon ends up animating toward the later one's position and scale, so it lands in the wrong slot. Each flight should keep to its own origin, target and scale, even when flights overlap.

The flight coroutine in LifelinePanel runs a timer starting at 0.3 seconds. Each frame it lerps _used.localPosition from originPos to targetPos and lerps localScale from zero to targetScale. All three are shared fields. If a second flight starts while the first is still running, it overwrites them. From then on the first coroutine reads the new values, its icon jumps toward the wrong spot, and it finishes there. The existing comment already names this overlap.

My fix is to copy originPos, targetPos and targetScale into locals when the coroutine starts, and to lerp only from those copies. I could instead stop the earlier coroutine or queue the flights. That would cut animations short or delay them, and taking a snapshot costs nothing. The _used reference is probably handled per flight elsewhere, and that still needs a look. A test should start two flights with different targets inside the 0.3-second window and check that each icon finishes at its own target position and scale.